The MSSQL data-access helper is called under many different names for the same two jobs. Reading a result table goes through search, read_datatable, fn_get_sql_dt, GetDataTable or get_table, and running a command goes through execute, run, fn_execute or exe, depending on the page. This makes the code hard to read and easy to get wrong. Every caller, including the food meal update and delete code, should use one consistent set of names: Select for queries, DoCommand for commands and ExecuteScalar for returning a value. Behaviour must stay exactly as it is.

In this file the meal code builds its SQL by hand. It reads rows with X.search: the day loop's query, the duplicate-meal check, and the cook_material count checks in update and delete_meal. It writes with X.execute(…, false), which returns an int count. Other pages do the same work through read_datatable, fn_get_sql_dt, GetDataTable, get_table, run, fn_execute, exe and fn_execute_and_get_data. There is no real difference in intent, only drift in naming. I want one vocabulary on MSSQL and every caller moved onto it.

I am updating the call sites rather than adding more aliases inside MSSQL. Aliases would let the old names keep spreading. If the old methods go away, the compiler will list every caller I missed, and that matters because many files outside this one use the old names too. The arguments need care. DoCommand is called with one argument in some places and with a bool in others, so the second parameter probably has a default. I need to check that the bool means the same thing it meant for execute, run, fn_execute and exe, and that DoCommand's default matches what exe did. The same check applies to ExecuteScalar's three arguments against fn_execute_and_get_data. Return types also have to stay the same: a DataTable for Select, and an int for DoCommand, because update assigns the result to cnt.

Tests should confirm that behaviour has not moved. delete_meal should still return the blocking message when cook_material rows reference the meal, and "ok" otherwise. The duplicate-meal check should still return its message when a clashing row exists. The updates and inserts on the tools and performance_course pages should still affect the same rows.